The database tests check row reads, writes and deletes, but nothing checks how transactions or failed SQL behave. A rollback should discard what was written, and a commit or rollback with no transaction open should do nothing. A statement that errors should fail the write rather than go through silently. Both behaviours should be pinned down by tests.

The test class already builds a fresh database with TestDb.Fresh() and checks DeleteRows and ReadRows counts against the Weight table. What it does not check is the transaction path on DataLayer1 or what happens when SQL is bad. I want one test that opens a transaction, posts a row, rolls back and then calls CommitTransaction with nothing open, and expects zero rows. It then does the reverse: posts two inserts in one PostRow call inside a transaction, commits, calls RollbackTransaction with nothing open, and expects two rows. That pins down that each stray call is a no-op and does not undo or break the earlier work. It also confirms that a multi-statement string runs as a whole.

For errors I insert into a table that does not exist. PostRows should return -1 and PostRow should throw. I use ThrowsAny<Exception> because the exact exception type probably depends on the provider. Afterwards GetStr on the still-empty Weight table should give an empty string, which also covers GetStr when no row comes back.